PhoenixEntities has its static Create factory at the top of the class, ahead of the Player1/Player2 accessors, and builds the object with an initializer. I want the class laid out more readably, with the factory after the instance members, and behaviour left exactly as it is.

Today Create builds a PhoenixEntities with an object initializer that sets the private player1 and player2 fields, then calls Reinitialize with the serialized entities and returns the instance. It sits right after the fields and before the Player1 property, which splits the fields from the accessors that read them. This is a layout and readability change, not a bug fix. I'll move Create to the end of the class, after the private playerEntities helper, and set the two account IDs as separate plain assignments on a newly constructed instance.

The one thing I must keep is the order. Both players must be set before Reinitialize runs, because Reinitialize may depend on them (that still needs a look). The signature and return stay the same, so callers need no changes. No new test is needed. The existing tests that create matches should still pass, and Player1 and Player2 should still resolve to the right accounts' entities.